Links between drawing objects and data rows do not survive the drawing being read again from its file. An audit of the re-read drawing reports the links as broken, and lookups by object id stop finding their rows. Adding a drawing that the cache already knows also merges its data copy in as new rows, so rows get duplicated. Links should hold across re-reads and sessions. A drawing added again should merge onto its own existing rows. Updating a drawing that has not been saved since the cache took its data should leave accepted values alone.

Today MakeAcPpObjectId builds a PpObjectId from the drawing's row id and oid.OldIdPtr.ToInt64(). That value is the in-memory address of the object id, so it only means something inside one loaded Database in one session. When the same file is read into a new Database, every object gets a new pointer. The stored ObjectKey then points nowhere. The audit path does the reverse with new ObjectId(new IntPtr(l.Key.ObjectKey)), so it fails or resolves to the wrong object. The stable identity that is saved with the drawing is the object's handle. I'll store oid.Handle.Value instead. To resolve a key in the audit, I'll call db.GetObjectId(false, new Handle(key), 0) against the drawing being audited. A missing handle still throws an AutoCAD runtime exception, which the existing catch already treats as "object not there". The check that the object's Database is db stays in place.

The second problem is in AddDrawing. It passes bMergeBlobAsNew straight through to MergeBlob, even when the drawing's fingerprint GUID already has a row. In that case the rows in the data copy are the drawing's own rows, and merging them as new duplicates them. I'll ask state.FindDrawing(db.FingerprintGuid) before state.AddDrawing runs, because afterwards the drawing would always be found. I'll then merge as new only when the caller asked for it and the drawing was unknown.

Related state changes are needed as well. MergeBlob should skip merging when the drawing's saved timestamp record equals the timestamp column of its drawing row. Otherwise a stale file copy overwrites values that were accepted in the cache. RemoveDrawing should also delete rows that were linked only in the removed drawing, so that an update under a new GUID does not leave orphaned rows. One existing test has to refresh the cache from the open drawing before it edits, because the file it read earlier is no longer the last copy.

Tests should pin down four behaviours. An audit of a drawing re-read from its file reports nothing, and FindAcPpRowId still returns the row. Adding a re-read drawing keeps the same drawing id and a single Pump row. An unchanged drawing keeps an accepted tag through UpdateDrawings. An updated project drawing keeps its own tags alongside the newly tagged blank rows.